The main game script has collected a lot of noise: casts that do nothing, locals that are declared and never read, an empty `if` block, and temporaries that are only copied into other variables. The compiler and IDE flag some of these, and they make the word-placement and drag-selection code harder to read and review. I want this script tidied so that every cast, variable and branch that remains does real work. Gameplay must not change at all: word placement, drag selection, word marking and screen-sleep handling should behave exactly as they do now.

The script does several jobs: it sets up the game in its start-up code, places words on the 10×10 `Letters` grid in six directions, maps a touch or mouse position to a cell, and checks the dragged line against the word list in `checkMarkWord`. None of these is broken. The problem is how they read. Values are cast to the type they already have, or to a type the target accepts without help. Some variables exist only to be copied once. One `if` has an empty body. I want to remove each of these without changing what any expression evaluates to.

Several casts go. `SleepTimeout.NeverSleep` is already an int constant, so casting it to int before assigning it to `Screen.sleepTimeout` is redundant. `vecStart` and `vecEnd` take float components, and the loop indices `X` and `Y` are ints, so `(int)X` only restates the type before the implicit widening to float. The same applies to the `new Vector2((float)..., (float)...)` calls in the placement helpers that feed `SetVectorsCR`. Those arguments are all int expressions such as `startX - word.Length + 1` or `9 - yOffset - word.Length + 1`. Without the casts the arithmetic still runs in int and is widened once at the call, so the endpoints come out exactly the same. Grid coordinates are small, so nothing is lost in that conversion.

Some variables go as well. In the drag handler, `newMousePosX` and `newMousePosY` are just copies of `X` and `Y`, so I pass `X` and `Y` straight to `checkMarkWord`. I keep `mousePosX` and `mousePosY`, because they really convert the stored float start cell back to ints. In the horizontal branches of the line check, each `int index = 0` is declared and never used. In the string-reversal helper, writing `tmp` back into the `word` parameter and then returning `word` is the same as returning `tmp`. In the word-generation loop, the `if (word == System.String.Empty) {}` block is empty and has no side effects. The real empty-result handling is the `word.Length > 0` test in the next condition, together with the comment that explains the retry, so deleting the empty block changes nothing.

In `loadGameBoard`, `Letters[X,Y].ToString()` calls `ToString` on a grid that holds strings. That returns the same string, so I drop the call. I also rename `Ch2` to `CellLetter`, because the name says nothing and the value is used twice, once as the `LetterScript.Letter` value and once as the material key via `Trim().ToLower()`. Both uses get the same value as before.

I am deliberately not touching anything beyond this. I am not changing how the start cell is stored as floats, how `matchWord` accepts reversed reads, or the retry logic in word generation. That code might also deserve work, but mixing behavioral changes into a cleanup would make it hard to confirm the cleanup is neutral. The existing explanatory comments stay. All of this is confined to one file, because no signature or public field changes.

For checking, the key point is that nothing observable changes. The project should build with fewer warnings about unused variables. A seeded board should produce the same `SetVectorsCR` endpoints for every direction, including the two bottom-up diagonals that use `9 - yOffset`. Dragging forward and backward across horizontal, vertical and diagonal words should still mark them as soon as the drag reaches the last letter. The device should still stay awake during play, and letter materials should still load for each cell.